The comments in the data-label option classes no longer match what ToHashtable does. They say that setting both Animation and AnimationBool, NullFormat and NullFormatBool, or Shadow and ShadowBool throws ArgumentException on a duplicate key. They also say that entries added to the default Style table are never written. Anyone reading them would avoid valid combinations or expect style entries to be dropped. The comments should describe the real behaviour: the bool form replaces the object form, and a non-empty Style is written. This matters for every class that carries these comments.

The code and its comments disagree. In ToHashtable, the object form of Animation is written with h.Add("animation", ...), but AnimationBool is written through the indexer, as this.h["animation"] = this.AnimationBool. Indexer assignment on a Hashtable overwrites an existing key and does not throw. So when both are set, the bool replaces the object table, and nothing fails. The comment says a second Add throws, which is wrong. The same pattern appears for nullFormat and shadow in the sibling classes, where the bool forms are assigned through the indexer. In this file I see only the object-side Add for those two keys. I should confirm that the bool side here also uses the indexer before I reword those comments to say "replaces".

Style has a similar problem. The comments say the check compares by reference, so entries added to the shared default table keep the two references equal and are never written. But the condition is this.Style != this.Style_DefaultValue || this.Style.Count > 0. A default table that has gained entries passes through the Count test and is written as a whole. A newly assigned table is also written, even an empty one. The constructor comment makes the same false claim and needs the same fix.

I am only correcting the documentation. I am not changing the behaviour. The code already does something sensible: the later bool wins, and non-empty styles are sent. Making the code match the old comments would reintroduce exceptions and drop user style settings. Where a comment says ShadowBool defaults to false, so only true or null is written, that part is still accurate and stays. The same rewording is needed in every class that carries these comments, including the series, dependency wheel and other data-label classes. Further generated files probably repeat the same text, so they need a look too.

Tests should pin down the behaviour the new comments describe. If both Animation and AnimationBool are set, ToHashtable must not throw, and "animation" must hold the bool. The same goes for nullFormat and shadow. Adding an entry to the default Style must produce a "style" key. Assigning an empty new Hashtable must also produce one. Leaving Style untouched must produce no "style" key.